The agent's diagnostics log hard-codes the data folder name under LocalApplicationData. The update manager builds its own path from the same literal. If a build needs a different data folder, diagnostics would land in the wrong place. All agent data should share one configurable folder name.

Right now ConnectionDiagnosticsLog defaults DirectoryPath to LocalApplicationData plus the literal "dorvefen.hydra_connect" plus "diagnostics" when no directoryPath is passed. AgentUpdateManager builds its updates folder the same way, from the same literal. The two stay in step only because the same string is duplicated. Changing the folder name per build means touching every copy, and it is easy to miss one.

I'm moving the folder name into a single AgentBuild.DataDirectoryName in the Configuration namespace and using it in both places. I'm doing the same in the update manager, where the hard-coded "production" channel becomes UpdateTrust.Channel. An explicit directoryPath argument still wins, and Path.GetFullPath still normalizes the result. Other spots that build agent data paths probably use the literal too and still need a look. A test should pin down that the default DirectoryPath ends in the AgentBuild.DataDirectoryName folder followed by "diagnostics", and that a supplied path is used in its place after Path.GetFullPath.